When IntervalCycle is set, output workers stop producing output after the service is paused and resumed. A resume that arrives while a worker is asleep in its interval causes this, and the workers never wake again. Interval-driven workers should keep cycling across any number of pause/resume cycles.

Each worker waits on hTrigSem. With IntervalCycle above zero, after a pass it sleeps for the interval and then calls hTrigSem.Release() to trigger its next pass. A resume command kicks the workers through KickInput, which releases the same semaphore. The semaphore allows only one pending trigger, so a kick that lands during the sleep fills it. The worker's own Release then throws SemaphoreFullException, which escapes the loop, and the worker probably dies without anyone noticing. That is why output stops after pause/resume. I don't want to raise the semaphore's maximum, because at most one pending trigger is intended. The fix is to swallow SemaphoreFullException at both self re-release sites. The trigger already pending runs the next pass, so nothing is lost. I also update the comment at the wait so it says this.

The test starts HiTCP_1 with IntervalCycle 300 and waits for initial output. It then runs three rounds of command 103 and command 102 with 250 ms sleeps between them, so a kick most likely lands mid-sleep. It then requires OutThread00_Cnt to rise by at least 3 afterwards.